The impedance module's setup tests cover only the protocol designer and the display wizard. The other setup dialogs on the module's menu, show/hide protocols and general setup, have no coverage. A regression there would go unnoticed: for example, a hidden protocol could still appear in the protocol selector, or choosing the left ear in general setup could fail to reach the suite's ear settings. I want tests that drive these two dialogs through the menu the way a user would. They should confirm that the module's visible state and the suite's ear settings change as expected afterwards.

The test class drives the module's menu through the module host. The host lets a test answer a modal dialog through a callback and then inspect the resulting state. The existing tests open the protocol designer and the display wizard this way and check the saved settings. The class summary names only those two dialogs, so I will widen it to cover show/hide protocols and general setup.

For show/hide, I start from a known protocol, "Tympanometry", so I know what should stay current. In the dialog I select "Reflex growth" in the shown-protocols list view, press the hide button, then press OK, and I also set the dialog result to OK. I set the result myself because I'm not sure the OK button's handler closes the dialog when it runs inside the host. Afterwards the protocol combo box should not contain "Reflex growth" but should still contain "Tympanometry". The current settings should still be named "Tympanometry". That last check pins an edge case: hiding some other protocol must not change the current selection. If "Reflex growth" isn't in the simulated data folder, the Single call will fail loudly, which is what I want.

For general setup, I find the dialog's radio buttons and pick the one labelled "Left". I search by text and not by control name because I don't know the names of those radio buttons. The assertions check that the host recorded a dialog whose name starts with "GeneralSetupDialog2", so the right dialog was opened. They then check that the suite's EarSettings has both DefaultEarSide and CurrentEarSide set to Left. Checking both matters because changing the default probably should also move the current ear, and a test on only one would miss a half-applied change.

Each test runs inside a ProgramData scope on the simulation data folder, like the existing ones, so hiding a protocol or changing the default ear does not carry over to other tests. No production code changes. The tests rely on the host helpers the class already uses (MenuClick, Find, AnswerDialog, Dialogs, Suite), plus the Named, ClickOn and All helpers.